The test helpers in Telverel.Tests that build a sample order and register a sample shop are public. That exposes them as part of the test assembly's surface. They are only meant as internal fixtures, so they should be visible inside the assembly and nowhere else.

The test class has two static helpers, both public. Order builds an M.order_info from an id, an sn and an optional shipping status. AddShop registers a fixed shop record, "shop1", through the UrlList DAL. Neither is a test. Both are setup utilities, and being public makes them look like API that other assemblies might rely on. It also means a test runner or analyzer scanning public members may take notice of them. Changing them to internal keeps them usable from every test in the same assembly while narrowing their reach.

I am leaving the signatures, default parameters and bodies untouched, so callers inside the project keep compiling. Before I settle on internal, I need to check whether any other assembly calls Order or AddShop. If one does and there is no InternalsVisibleTo for it, the build breaks. In that case the helpers would have to stay public. No new test is needed. A successful build of the test project and an unchanged test run are enough confirmation.